The invoice article column widths in the setup entity have no starting values. In a new or reset setup, properties such as FormArticleRadifWidth, FormArticleGimatWidth, FormArticleMablagWidth and FormArticleTedad1Width are all zero. Any layout or printout that reads them gets zero-width columns until someone fills every width in by hand. I want each of these widths to start at a sensible value, so invoice rows display and print properly straight away. Values that have already been saved should still be respected.

Right now every FormArticle…Width property in this class is a plain auto-property with no initializer. A freshly constructed instance therefore has zeros for the avarez, gimat, mablag mandeh, mablag, radif, num kala, num cabinet, size kala, takhfif and tedad1 columns. Whatever draws the invoice row from these numbers probably collapses those columns or renders them unusably. The cause is simply that defaults were never defined for them.

The lightest fix is property initializers on the auto-properties. A constructor would also work, and so would applying fallback values wherever the widths are read. Initializers keep each default next to its property, though, and they match the matching anbar entity, which gets initializers in the same pass. I'm choosing values by content: 3 for the row number, 5 for avarez and takhfif, 7 for tedad1, 9 for item and cabinet numbers, 11 for gimat, mablag and size, and 13 for the remaining balance. These line up with the anbar counterparts (radif 3, num kala 9, num cabinet 9, mablag mande 13), so the two forms look alike. I'm leaving FormArticleTedad2Width and the properties after it unchanged in this hunk.

One edge case is how instances are created. Initializers only take effect when the object is constructed. If an ORM or serializer hydrates an existing record, the stored values, including a stored zero, will still override these defaults. Existing rows saved with zeros probably need a migration or a data update, and that still needs a look. A test should construct a new instance and assert each width equals its intended default. It should also check that a deserialized object with explicit values keeps those values.